The "create subfolder" option on the output page can fall out of step with the project it belongs to. When the checkbox is set to a value the project already holds, the project is still written to and change notifications still fire. When the page picks up a project, its local flag keeps a stale value. The checkbox should follow the project's own setting and should only write or notify when the value really changes.

Right now the setter for the create-subfolder property compares the incoming value with m_bDoCreateSubFolder. The comment there already admits that this field can differ from the project's value. So if the project holds true and the stale field holds false, setting true still writes to the IOutputFormat and raises notifications, even though nothing changed. When the page refreshes from a project, it calls updateHasOnlyOneCustomSubFolder but never reads CreateSubfolder back into the field.

I want to fix both ends. On refresh, when projOutputFormat is non-null, I copy projOutputFormat.CreateSubfolder into m_bDoCreateSubFolder. In the setter, I compare against the DoCreateSubFolder getter, which by its comment returns the project's value when a project is set, so the check sees the effective value. Syncing only the field could go stale again if the project changes the flag elsewhere, and comparing only through the getter would leave the field's fallback wrong, so I do both. With no project set, the getter probably falls back to the field, so behaviour there likely stays as it is, but I should confirm that. A test should set up a project whose CreateSubfolder differs from the field, then check that setting the project's current value causes no write and no PropertyChanged event, and that a refresh copies the value across.